Two spots in the add-in hold a value in a local variable only to use it once. The picture insertion stores sheet.Shapes before calling AddPicture, and the plugin loader casts into a temporary before returning it. Inline both, with no change in behaviour.

When a picture goes into a cell, the code reads sheet.Shapes into a local shps, calls AddPicture on it once, then passes the resulting shape to FitShapeToCell and sets xlMoveAndSize placement. The shps variable is used nowhere else. When a plugin is loaded, match.CreateInstance() is cast to IHeliumExcelAddinPlugin, stored in a local plugin and returned on the next line. Both temporaries add lines without adding meaning. I inline the AddPicture call on sheet.Shapes and return the cast result directly.

The arguments, the try/catch blocks and the follow-up calls on shp all stay the same. A failed cast still throws inside the same try and reaches the same catch (Exception), so error handling does not change.

With COM interop, a kept reference is sometimes meant for later release. Nothing here releases shps, so dropping it changes nothing, though the file probably deserves a look for any Marshal.ReleaseComObject conventions. Existing behaviour tests should still pass: the picture lands at the cell's Left and Top and fits the cell, and plugin loading returns the same instance.